The ad-banner methods on XCodeFunctionCaller still carry the old ElleLia_ prefix, while the rest of the project is moving to the SyvolinMe/Syvolin naming. Rename them so the calls read consistently across the codebase. Their behaviour should not change.

XCodeFunctionCaller exposes three static methods, ElleLia_InstallAdBanner, ElleLia_UninstallAdBanner and ElleLia_IsAdInstalled. Each returns at once in the Windows or OSX editor, and the doc comment on the last says it returns false on every platform. The only problem is naming. The helper class is SyvolinHelper, and its GotoAllGameByElleLia is being renamed to GotoAllGameBySyvolinMe at the same time, so the ElleLia_ prefix here is the last stale piece. I'm renaming to SyvolinMe_ and leaving the bodies and the platform checks exactly as they are. I'm not adding wrapper aliases under the old names, because that would keep the inconsistency around.

Any caller that still uses the old names will break the build, so I need to search the project for ElleLia_ and update each call site. Nothing here is a native extern, but the iOS side deserves a look, since a prefix like this may be echoed there. A test only needs to confirm that the project compiles and that SyvolinMe_IsAdInstalled still returns false in the editor.